The two native-facing sort entry points, SortExplorerByColumnFieldName and SortExplorerByColumnCaption, are far wordier than they need to be. They assign a default sort order and then overwrite it right away, split declarations from assignments, and keep temporaries that are used only once. One even carries a comment explaining that its default is never used. Please tidy both so they read plainly, with behaviour unchanged for native callers.

Each method now sets order to SortOrder.Ascending, then at once reassigns it from the ternary on ascending != 0. It declares a SceneExplorerManager* and fills it later from SceneExplorerView.AssemblyEntry.GetManager(). It builds managed strings from the two char* arguments, some in separate declare-then-assign steps, and then calls the manager's sort method with explorer name, field name or caption, and order. None of the temporaries is used more than once, and the first Ascending value is dead. I will collapse each body to one initialized order and a single call that goes straight through AssemblyEntry.GetManager(). The namespace prefix is probably not needed inside SceneExplorerView, but I should confirm it resolves to the same AssemblyEntry.

The one thing to keep is the evaluation order. Today the manager is fetched before the strings are built, and in the inline call the receiver expression is still evaluated before the arguments, explorerName then fieldName or caption. Building those strings in a different order has no side effects that matter. The argument order passed to the manager must stay exactly the same. The mapping must too: any non-zero ascending means Ascending and zero means Descending. A test should call both entry points with ascending values of 0, 1 and another non-zero value, and check that the manager gets the right names and order.